The FortesFiscal export code points at the shared `Formatos` formatting helpers in more than one way, and the energy-invoice file's static import no longer matches where that class now sits. The namespace references should agree so the project builds and every record formatter uses the same helpers.

The energy-invoice file in the `NotasFiscaisEnergiaEletrica` namespace imports `Formatos` statically from `FortesFiscal.Classes.Formatos`. Sibling record builders, such as the ones that format invoice, batch and transport lines, call `Helpers.Formatos.FormatarNumerico` and similar methods through a qualified path. The helper class is being settled under the `FortesFiscal` namespace as `FortesFiscal.Formatos`, so the old `Classes` path probably no longer resolves. I repoint the static using to the new location. I am not moving code into this file, and aliasing would hide the inconsistency.

The other record builders lose their `Helpers.` prefix and call `Formatos` directly. The Dominio classes switch from the AldeVan interfaces namespace to their own `Dominio.Interfaces`. The calls themselves and the field widths stay the same, so the line layouts do not change. A build is the first check. A test should then compare a formatted energy-invoice line, including date and decimal fields, against a known expected string.